Callers of GetAccountActivation and ActivateMachine must always supply a productId, even though the documentation says it is accepted but never passed to the service. This forces every call site to invent a meaningless value. Callers should be able to leave productId out, while existing calls that pass it keep working unchanged.

Both methods take productId as their last, required parameter. The doc comment on GetAccountActivation states that productId is not passed to the service and that myChromaQa.AccountGUID identifies the account. Dropping the parameter would break every existing caller. Adding overloads without it would mean two signatures for each method to keep in sync. Giving productId a default of 0 keeps the current signature, so existing calls stay source-compatible, and new callers can simply omit it. Because productId is already the final parameter, making it optional needs no reordering. The same approach fits GetUser's two bool flags, which get false defaults.

A few things need checking. If any other overload of these methods lacks productId, an omitted argument could become ambiguous, so I still need to look for one. Default values are compiled into call sites, which only matters if a caller is in a separately built assembly. A test should confirm that calls with and without productId both compile and produce the same ProductAccountInfo for the same inputs.